When several appointments are selected and I press on one of them to drag, the selection collapses to that one appointment. Only it moves and the others stay where they were, so a multi-selection can never be dragged as a group. Pressing on an appointment that is already selected should keep the current selection so that dragging moves all selected appointments together. A plain click without Ctrl that ends without a drag should still leave only the clicked appointment selected, as it does now. Ctrl-clicks with MultiSelect should still toggle.

In `OnItemMouseDown`, a Ctrl press with `m_multiSelect` toggles the appointment. Otherwise, when the appointment is not selected or `e.Clicks == 1`, the code walks `abc`, deselects every other appointment and selects this one. A single press is the normal start of a drag, so pressing on an already selected appointment clears the rest of the selection before any drag can begin. The drop then moves only that appointment. The bug comes from deciding "select alone" at press time, before we know whether the press turns into a drag.

I'll move that decision. At press time I only select alone when the appointment is not yet selected. A press on a selected one leaves the selection untouched and arms the drag as before. In `OnMouseUp`, if `HoverDisplay` still has `MouseDown` set and the release is not a Ctrl click with multi-select on, I select that appointment alone and call `UpdateItemStates`. That keeps today's click-to-narrow behaviour. It relies on a drag that actually started clearing or bypassing `MouseDown` before mouse-up, so that a real drag never collapses the selection. I still need to check that path in the drag code. The deselect loop is now needed in two places, so I'll pull it into one small helper instead of copying it. Checking Ctrl at release through `Control.ModifierKeys` matches how the press treats Ctrl. Double presses on a selected appointment, which already kept the selection, now narrow it at release like single clicks.

The existing drag test should build the multi-selection first. It selects Alpha, Ctrl-clicks Beta, then presses Alpha again without Ctrl and drags it down. Both appointments should shift by the same hour, with Beta going from 12–13 to 13–14. The test helper needs a plain left-button press method that does not release, so that it imitates the start of a drag.